Changing the password and then signing out must survive a restart. After a new password, the next launch should still sign the player in. After a sign-out, the next launch should show the home screen signed out. The test harness cannot check this yet, because a relaunch loses state.

Today every call to TestGame.Start stops the running GameServer.Server and starts a fresh one on a new prefix. That happens even with keepPlayerPrefs set. So a "relaunch" keeps the player's prefs but talks to a server that has never heard of the password change. Stored credentials could only fail against it for the wrong reason. The command-line Program also returns without calling StandIn.Quit, so it never quits the way the engine does, and the PlayerPrefs written at quit are probably never saved. I will keep the server, and the API_URL pointing at it, when keepPlayerPrefs is set. Only a fresh start replaces them. The Program will print its result and then call StandIn.Quit before returning 0 or 1.

The new test changes the password from "soleil42" to "ciel2024" and quits. It then relaunches with the kept prefs and expects "Camille" to be signed in, which checks that the new password was kept. It then presses LogoutButton, quits and relaunches again. There it expects LoginController.IsLoggedIn to be false and the current menu to be "HomeScreen", so a sign-out is not undone by stale stored credentials.